The data label renderer reaches a label's point fill and border through accessors named only method_1 and method_2. The frame fill check for the anti-alias text hint uses the same opaque names. Readers cannot tell which call paints the background and which draws the outline. The sibling charting code is moving to descriptive accessor names, and this renderer should read the same way. Behaviour must stay identical: same drawing, same hint switching and restoring.

Right now the label code draws the frame in two steps. It calls aatu on whatever label.GetPoint().method_1() returns, then calls Draw on method_2(), both with the stored aamf rectangle and only when that rectangle has positive width and height. The text path, in two places, switches the rendering hint to AntiAlias only when a flag holds on both the area frame's method_1() and the point's method_1(). That flag is method_2() on the fill object. The same test then restores the previous hint. The names hide that method_1 is the fill and method_2 is the border. The trendline code calls FillRectangle and DrawRectangle on these same two accessors, which confirms what they are.

I'm renaming the accessors to GetFill and GetBorder and updating the call sites. I'm not wrapping them in local helpers, because the other charting files are already moving to these names: GetFill and GetBorder on data points, and GetPlotLayout, GetPrimaryValueAxis, GetSeriesCollection on areas. Consistency matters more than local convenience. I'm leaving the inner members as they are: aatu, Draw, method_2 on the fill, and imethod_56 and imethod_57 on the context. Their meaning is less settled, so I won't guess names for them here.

Every caller of the old point and frame accessors has to move, including the trendline labels and probably other renderers. A build will catch any I miss. The hint is switched and restored under the same expression, so both sides must be renamed together. A rendering test should confirm that a label with a filled background and border comes out pixel-identical. It should also confirm the text hint returns to its previous value after drawing.